The dev settings present the sound board in its own navigation controller, as a modal. Pressing back on the board's first screen leaves through the dev settings' way out in the outer stack, so they get rebuilt. Back there should dismiss the modal and land on the still-standing dev settings.

Today NavigationControllerBackPressed runs the node's unwind segue if it has one. Otherwise, when the navigation controller holds fewer than 2 view controllers and sits inside another NavigationController, it takes the storyboard's way out in that parent: the exit the node declares, else the storyboard's own back. A navigation controller presented modally probably still reports an outer NavigationController. So the root screen of the sound board's stack, now shown from a prefab child on load, routes back into the outer stack instead of dismissing the modal. My fix is to also require that PresentingViewController is null before the outer-exit branch applies. A presented stack then falls through to the default behaviour. I keep the check inside this branch and leave the storyboard-node lookup alone, so that embedded, non-presented storyboards behave as before. The doc comment needs a note on this.

Tests should pin that the board's root sits in a presented NavigationController. Each board pushed from it should go one step back to the boards list, with the dev settings still presenting. Back at the list should then dismiss to the dev settings with the moved slider saved. I still need to check that the default path really dismisses when the stack has one screen and no unwind segue.